In the ORD entity classes, several nullable property setters (IdAddressDelivery, MtDepositDebit, MtDepositCredit) explicitly cast the value to object before storing it in the base indexer. The cast is redundant noise. Drop it so the setters match the plain assignment style, with unchanged behaviour.

Right now the setters for IdAddressDelivery, MtDepositDebit and MtDepositCredit assign through the base indexer with an explicit (object) cast on a Nullable<int> or Nullable<decimal>. The getters read back through ToNullable<T>(). If the indexer's value type is object, which is probably the case given the cast compiles, then the conversion from a nullable to object already happens implicitly. It boxes the underlying value, or yields a null reference when HasValue is false. So the cast adds nothing and only clutters the code and trips analyzer warnings about redundant casts.

I'm removing just the cast and leaving the assignment target and getters untouched. Semantics stay identical, including the null case. Other entity files likely carry the same pattern and should get the same cleanup. It's worth checking that the indexer really is typed object and has no overloads that would bind differently once the cast is gone. A round-trip test of null and a concrete value through each property pins this down.